Opening employee documents misbehaves in three ways. When a document already has a local record, opening it adds another record instead of refreshing the existing one, so duplicates pile up. The existence check against the server never reports that a file exists, so the branch for existing files never runs. Opening a PDF or PPTX fails or fetches the wrong file when the name or link contains spaces, ampersands or other reserved characters, because they go raw into the URL. Existing records should be refreshed, the existence check should reflect the server's answer, and unusual names and links should open reliably.

In the document-saving path, the code looks up a local row with SELECT_DOCUMENTOS_ID for nombreKey. If no row or no IdDocumento comes back, it hands the file to Sav to compress. Otherwise it runs INSERT_DOCUMENTO and opens the file. That is backwards for the second branch: we just confirmed a row exists, so inserting writes a second one for the same document each time it is opened. The comment above the branch also says a record is inserted, which matches the current behaviour but not the intent.

I'll switch that branch to UPDATE_DOCUMENTO with the same EscaparSql and trailing-space replacement style, so the values are escaped the same way. I'm filling @3 with nombreDoc rather than nombreKey. I still need to check UPDATE_DOCUMENTO's text to confirm what each placeholder means, especially what the WHERE clause keys on. If @3 is the row selector, it probably has to match what SELECT_DOCUMENTOS_ID looked up by. The comment gets reworded to say the record is updated. Deleting and re-inserting would also refresh the row, but it would risk losing the IdDocumento the lookup relies on, so an update is the better fit.

The existence check declares existeDoc as false and awaits RestEmployees.ExisteArchivo with a ContinueWith delegate. That delegate reads task.Result and then does nothing with it, so existeDoc stays false and the existing-file branch is dead. I'll set existeDoc inside the continuation, to true only when the result is non-null and ErrorDescription is null. The await covers the continuation, so the flag is assigned before the if runs. One edge case: if the task faults, task.Result throws inside the continuation. That behaviour is unchanged by this fix and is worth a separate look.

For pdf and pptx, the Uri is built by concatenating nombreDoc, extDoc and linkDoc directly into the query string. A name like "Report & Q1.pdf" splits into bogus parameters. A "#" truncates the query. A link that already holds its own query string or slashes corrupts the ruta value. I'll wrap the Nombre value and the ruta value in Uri.EscapeDataString, and coalesce linkDoc to an empty string because GetValue can return null and EscapeDataString throws on null. The idusuario, idempleado and extDoc values are left as they are. They are probably plain identifiers and a fixed extension, though I haven't confirmed that. The server should decode standard percent-encoding, but I should check that the endpoint behind URI_DOCUMENTO_SEEK doesn't expect raw values.

Tests should cover four cases. Opening a document twice leaves exactly one local row, with updated fields. ExisteArchivo returning a response without ErrorDescription takes the existing-file branch, while a null response or one with an error does not. A name containing spaces, "&" and "#" produces a Uri whose decoded Nombre and ruta match the originals. A null Link still produces a valid Uri.